In the grid pathfinder's neighbour loop, the extra cost added when a step changes direction sits in a local named `stick`. The name doesn't say what the value means, which makes the cost rule harder to read and maintain. It should get a descriptive name, with routing behaviour unchanged.

The loop over neighbours computes a tentative cost `ng` as `_g[cur] + 1f` plus a value that is 0.6 whenever the step from `cur` does not continue the direction from `_parent[cur]` to `cur`. The comment above already explains it as a turn cost, but the variable is called `stick`. That reads like something to do with adherence or sliding, not a penalty. A reader has to connect the comment to the name by hand.

I'm renaming it to `turnPenalty` so the expression for `ng` reads as base step cost plus turn penalty. I'm leaving the 0.6 literal and the parent-direction test exactly as they are, because only the name should change. Pulling 0.6 out into a named constant would also be reasonable. But it would touch more than a local name, and the comment already states the value. The variable is local to this loop, so nothing else in this method refers to it. Any existing path tests should still produce identical routes and costs, including the case where `par` is negative and no penalty applies.